The HSPA and WCDMA throughput descriptor classes, such as WcdmaRlcAcknowledgedModeDownlinkSduThroughputDescriptor, are each declared in a single source file. Their members cannot be extended from another file. The goal is for these descriptors to take further members from separate source files while their current behaviour and attributes stay the same.

Today WcdmaRlcAcknowledgedModeDownlinkSduThroughputDescriptor is a sealed class derived from HspaThroughputDescriptorBase. It carries MultiplePropertyAccessor, ContractType and Description attributes and exposes a single shared instance. Being sealed rules out extending it through inheritance. Because it is not partial, any new member has to be edited into this one file. The same holds for the other throughput descriptors on that base, and for the two WcdmaLowLevelBest throughput element classes. The least disruptive fix is to mark each declaration partial and leave it sealed, with its base and attributes untouched.

A partial type only compiles if every declaration of that type carries the modifier, so each class needs its own modifier, and I am changing the whole family, not one class, because each of them is to be extended. Some files are left with unused usings, and I am trimming those. One descriptor file also needs a NORRIRA.Domain.Refinement using added. I still need to check that the new companion declarations agree on accessibility and do not repeat attributes. A test should confirm that Instance and the attribute metadata are unchanged.